In the PlantCloudCLI commands, when an exception has no inner exception it is swallowed without any log entry. Even when there are inner exceptions, the outer exception itself never reaches the log. Every caught exception, the outer one included, should be logged so that failures can be diagnosed.

Three catch blocks in this class share one pattern. Each walks down `exception.InnerException` in a while loop and logs only what it finds along the way, never the outer exception. The first block even carries a comment saying that a lone exception is swallowed without a log entry. That is the gap: the most common failure case, an exception with no inner exception, leaves nothing in the log.

I could restructure the loop into a do/while so that the top-level exception is handled on the first pass. The smaller fix is to call `Log.Error(exception.Message, exception)` at the top of each catch, before the loop, and leave the loop body alone. I apply this in all three blocks and replace the stale comment. A test should throw a bare exception and check that one error entry appears. It should also throw a nested one and check that the outer exception and each inner exception are all logged.